Screenshots in emailed bug reports appear twice: once as the linked image behind the HTML body and again as a separate attachment with no content id or image type. Each report should carry one inline PNG that the body's img tag displays.

When showScreen is set, the code builds an HTML AlternateView from mail.Body and links the screenshot to it as a LinkedResource. It then also adds a second Attachment from the same filepath, marked inline but with no ContentId and no content type. The screenshot therefore goes out as two parts. The extra one cannot be matched to the body's cid, so mail clients probably list it as a stray attachment. The alternate view also repeats a body that IsBodyHtml already sends as HTML.

I could keep the view and drop the attachment. I prefer the reverse, because it leaves one HTML body and one image part. So I stop building the alternate view and give the inline attachment the "image/png" type and image.ContentId. The LinkedResource is now used only for the Guid it carries. It still sits in a using block, so disposal still releases the file, and its constructor no longer needs the media type. The giveFile branch is untouched. A test should check that the message has no alternate views and one inline image/png attachment whose ContentId matches the cid in the body.